The sensor state classes in the SystemInterface namespace no longer build against the current shared sensor and state-machine library. They still look up actions through the old action enum, wait on the system-shutdown event code, compare interrupt reasons and warnings by their old upper-case names, and raise exceptions tagged with the library class name and the old exception enum. All of these were renamed or replaced in the library. The setting-image-zoom initialization state must compile and behave as before on the new vocabulary: the same transitions, the same level-mode fallback, the same timeout and cleanup exceptions.

The zoom-initialization state works like this. It fetches the CActionSetImageZoom action from the context and waits on its server sync object, with the TCP timeout from the implementation. On completion it translates the response and marks the action done. If any of three level-related system warnings are set, it switches level mode off and drops back to CStateInitialized. Otherwise it moves on to CStateInitMeasuringAngle with the measure-angle action. On a timeout it logs and throws ExceptionTimeout. A command-interface failure becomes ExceptionCleanupStop, and any other exception aborts the command interpreter and becomes ExceptionCleanupInitialize. None of that flow has to change. The problem is only that every identifier it uses to talk to the library is out of date.

I am mapping each old name onto its replacement, keeping the logic as it is. Actions are now keyed by a static ActionID on each action class, so I use CActionSetImageZoom.ActionID and CActionMeasureAngle.ActionID. The wait no longer takes a raw shutdown event cast to uint; it takes InterruptReasonMask.WakeMaskDefault. The results become EInterruptReason.ActionsDone and EInterruptReason.Timeout. Exception sources go from CLibrary.ClassName with EException codes to ID.Id with ID.IdeTimeout and ID.IdeImageZoom. ELevelMode.OFF becomes ELevelMode.Disabled. I considered keeping local aliases or a compatibility shim for the old names, but the sibling states are moving to the same new names. Doing it directly everywhere keeps the states consistent, and it avoids a second vocabulary that would drift.

The warning check needs the most care. INCLINATION_COMP_RANGE and LEVEL_RANGE both correspond to ESystemWarning.OffLevel in the new enum. As a result the condition tests OffLevel twice, which is redundant but gives the same outcome. BUBBLE_ERROR maps to LevelSensorInitializing. I am less sure that this matches the old meaning, so it still needs a look against the enum's documentation. The duplicated OffLevel term could be collapsed later.

Other files change in step. The measure-angle, measure-polar, image-brightness and laser-mode states get the same substitutions. The brightness state now hands this state a zoom of EImageZoom.Wide in place of X30. The laser-mode state now sets EImageMode.LiveImageDisabled in place of OFF. Because the brightness state picks the zoom this state applies, the two must agree on the action ID. Whether the new wake mask still includes shutdown, as the old event argument did, probably holds but is worth confirming in the library.

A test should pin down the three outcomes. When the action completes with none of the level warnings set, the state moves to CStateInitMeasuringAngle with the measure-angle action. When OffLevel or LevelSensorInitializing is set, level mode becomes Disabled and the state returns to CStateInitialized. When the wait times out, an ExceptionTimeout carrying ID.IdeTimeout is thrown. The cleanup exceptions should carry ID.IdeImageZoom, and the generic path should still call Abort on the command interpreter.